Two helpers in the balance/settlement code mishandle values that come straight from the database. When the initial-present row's UseType1 holds a value with nothing after the slash, such as "10/", UseIniGivenMoney does not give a sensible amount; it should yield 15 in the existing test setup. When the date before the last maintenance is a database null rather than a .NET null, GetNextMaintenanceDate should behave exactly as it does with null. Real data contains both forms.

UseIniGivenMoney reads UseType1 from the initial-present table and combines it with the layout to work out how much of the given money can be used. The existing test covers the normal setup (35 for 300, 20 for 20, 0 for an empty table), but not a UseType1 that ends in a slash with an empty second part. Its parsing probably splits on the slash and expects both parts, so "10/" likely breaks the conversion or picks the wrong branch. I want an empty trailing part handled in one defined way, so that in the same fixture "10/" against 300 gives 15. I will check how the other parts of the setting feed into that result before I settle on the default for the missing part. I will extend the existing test, reusing the same table, rather than build a new fixture.

GetNextMaintenanceDate takes the date before the last maintenance as an object. It probably only checks it against null, so a DBNull.Value read from a DataRow slips through and is cast or compared as a date. The fix is to treat null and DBNull the same before any date work. I will run the existing scenario for both inputs: 900 km driven in the 30 days since the last service, a 3000 km interval and "6月". Both must give a next date 90 days from today and a mileage of 13000. Callers that pass row values straight in still need a look to confirm they rely on this.